Compression analysis currently reports "selectable text" and an "unembedded font risk" flag, but it cannot tell a document with no text apart from one whose text was never examined. The result should state whether text was actually analyzed and whether any text was found.

Right now `CompressionAnalysisService` takes the text inspection result and uses `HasSelectableText` twice. It decides confidence: Medium when there are no images but selectable text exists, Low when there is neither. It also fills the fourth result slot. The fifth slot gets `HasUnembeddedFontRisk`. The trouble is that a false `HasSelectableText` means both "no text" and "we didn't get to look", which is probably why consumers misread it. The font-risk flag claims more than the inspection can back up. I'd rather the text result expose two plain facts, `Analyzed` and `HasText`, and pass both through unchanged. I'll keep the confidence rule as it is, just keyed on `HasText`.

This reshapes the `CompressionAnalysisResult` constructor's fourth and fifth parameters. The record, the text inspector, and every consumer that reads the old properties all need updating. Anything showing a font warning probably has to go too. Tests should pin down three things. Confidence is Medium with no images but text present, and Low with neither. When text inspection fails or is skipped, `Analyzed` is false and `HasText` is false.